The DSN declaration code still handles monthly DSN declarations and OPS payment records as raw data tables. It reads rows and their ids, then looks up each business object again. The manager interface now returns typed lists of IDSNMensuelle and IVersementOpsDSN for these queries, and this model code has to follow. It should work directly with those typed objects. The behaviour must not change: the latest cancel-and-replace monthly DSN is still found, and the payment view list is still built in full from the loaded records.

Right now two spots here depend on untyped tables. The ancestor-payer path filters GetAllDSNMensuelles() with a date-range script from CstDSNMensuelle.ScriptDateBetweenPeriode. It stores the result in an UbiDataTable and passes that to DSNPaieHelper.GetLastDSNMensuelleAnnuleEtRemplace. The payment listing calls GetVersementOpsDSNByDSNMensuelleId, walks versementOpsDSNTable.Rows as UbiDataRow, and reloads each one with GetVersementOpsDSNByPk(row.Id). The manager interface now declares GetVersementOpsDSNByDSNMensuelleId with a return type of UbiList<IVersementOpsDSN>. The table-based code therefore no longer fits that signature, and probably no longer fits the signature of the filtered GetAllDSNMensuelles() result either.

I'll type both locals as Valdera.Kernel.Collections.UbiList of the interface and iterate the list itself. For the reload I'll use GetVersementOpsDSN(row.InstanceId), since the interface documents it as the lookup by instance identifier. I could drop the reload and pass row straight to myVersementOpsDSNListe.Add. That is tempting, but the existing comment says the reload exists to get the full business object the view needs. The query objects may be partially loaded, so I keep the per-item fetch. The cancellation check inside the loop stays as it is, so callers still have to handle a null list in asynchronous mode.

Other work comes with this. DSNPaieHelper.GetLastDSNMensuelleAnnuleEtRemplace probably needs an overload, or a changed signature, that takes UbiList<IDSNMensuelle>. I still need to check whether GetVersementOpsDSNByPk has other callers. Tests should pin down three things. The listing should return the same records in the same order as before. Selecting the cancel-and-replace DSN within a month should still return the latest one. An empty result should give an empty view list, not an error.